When a payment platform sends the same payment notification twice at nearly the same moment, the player can be credited twice. Each notification checks the order state, sees it as not yet finished, and goes on to tell the charge server to credit the account. Concurrent notifications for one order must lead to exactly one credit, on both order verification paths. Separately, loading the IP limit list throws when the configured list repeats an address. A repeated entry should simply be accepted. Both problems affect real payments and should not depend on timing or on how tidy the config is.

Right now VerifyOrder reads the order state through QueryIfOrderOver. If it returns 1 the method returns "0" at once. If it returns 0 the method looks up the Uid, may swap in a fresh order id from GetNewOrderId, then calls SaveResultChargeServerToDB, posts to the charge server through PostResultToChargeServer, and finally calls SaveResultStateToDB with "TRADE_SUCCESS". VerifyOrder_del follows the same sequence with positional fields from a string array. Nothing stops two requests from running that sequence at the same time. The state read and the final state write are far apart, with a network call to the charge server between them.

That gap is the cause. Two notifications for one order both see "not over", both get through the switch, and both post to the charge server before either marks the order done. The second notification is not a replay of a finished order. It is a true overlap, so the existing state check cannot catch it.

My fix is to serialize the whole check-then-act block. I'll add one static mutex object and wrap the full bodies of VerifyOrder and VerifyOrder_del in a lock on it. Using the same object for both matters, because either entry point could be handling the same order. I thought about a lock per order, kept in a dictionary keyed by order id. The code argues against it. The id changes partway through when GetNewOrderId replaces TmOrderId or arrProcVal[0]. The state check also takes both the platform order id and the third-party id, so it's unclear which key would reliably match two notifications. A per-order dictionary would also need its own cleanup. A single global lock is simpler to reason about. The cost is throughput, since the charge-server post now runs while the lock is held. Payment callbacks are low volume, so I accept that. A lock only covers one process, though. If this service ever runs as several instances, the duplicate window comes back, and that probably needs a database-side guard later.

Edge cases: every early return of "1506" or "0" now happens inside the lock, and leaving a lock block by return or by an exception releases it. So a Convert.ToInt32 failure on a bad server id cannot deadlock later callers. VerifyOrder_del has no early exit for an order that is already finished. It only branches on the value 0. So serializing it keeps calls from overlapping, but the path still needs a look to confirm it cannot post twice one after the other.

The second fix is small. The IP limit loader builds dictLimitIp by calling Add for each configured entry. Add throws on a duplicate key, so a repeated IP in the config breaks loading. Assigning through the indexer makes the loader tolerate repeats, and the result is the same set of allowed addresses. Other payment handlers are being tightened in the same pass, for example null checks on decoded JSON and a trade_status check, but this file only needs these two changes.

A test should fire two VerifyOrder calls for the same order at the same moment against a stub charge server. It should assert that exactly one post arrives and that the second call returns "0" once the first has written "TRADE_SUCCESS". It should also check that an early "1506" return, such as a non-positive price, does not block a following call. Finally, loading a limit list with a repeated IP should succeed and still match that address.